The view model that wraps a BudgetOtherCrewCost entity exposes only part of the entity. Screens for other crew costs cannot bind to the account, bid budget months and year, budget amount, assumption cost, budget summary, budget year, chart split-up description, cost basis, currency or the ITF flag. Editing those values in the UI therefore never reaches the entity and never marks the row dirty, so users' changes are lost or go unnoticed. Each of these fields should be readable and editable through the view model, with change notification and dirty tracking like the existing properties.

Today the view model over BudgetOtherCrewCost has a set of wrapped properties that ends in a closing #endregion, and nothing after it. Any entity field outside that set is simply unavailable to bindings. The fields missing are AccountId, BidBudgetMonths, BidBudgetYear, BudgetAmount, BudgetAssumptionCost, BudgetSummaryId, BudgetYear, ChartTemplateSliptUpDesc, CostBasis, CurrencyId and IsITF. Because they are not wrapped, a grid column or editor has nothing to talk to, and even if a view reached into Entity directly, no PropertyChanged would fire and AddConditionalIsDirty would never run, so saving logic would not see the edit.

The codebase already has an obvious pattern for this: a getter that returns the entity value or the type's default when Entity is null, and a setter that, only when Entity exists and the value actually differs by Equals, writes through, raises RaisePropertyChanged with the expression overload and calls AddConditionalIsDirty. Sibling view models for budget menu items, header details and victualling costs are getting the same treatment at the same time, so I follow that shape exactly rather than invent something like backing fields or a reflection-based forwarder. A plain pass-through keeps the entity as the single source of truth and keeps dirty tracking consistent across the budget screens.

I place the new members after the #endregion rather than inside the existing region; that leaves the current block untouched and makes the additions easy to spot. The types must match the entity exactly: BidBudgetMonths is a non-nullable decimal, BidBudgetYear and BudgetYear are nullable ints, BudgetAmount and BudgetAssumptionCost are nullable decimals, IsITF is a bool, and the rest are strings. I still need to check those against the BudgetOtherCrewCost contract, because a mismatch would not compile or would silently box differently. The odd spelling ChartTemplateSliptUpDesc has to mirror the entity's member name as it is; its origin is unclear and renaming it here would break the link.

Edge cases: with no Entity, reads return defaults and writes are ignored, which matches the other properties. Setting the same value, including null to null on nullable types, does nothing, so no spurious dirty flag. Equals on boxed decimals compares value and type, and since both sides are the same declared type that is fine; note that 1.0m and 1.00m are equal under decimal equality, so a scale-only change will not dirty the row, which I think is acceptable.

Unlike the consolidated crew cost or distribution detail view models, which gain callbacks so a dialog can re-total when cost or percentage changes, I am not adding any notification hook here. If a screen needs to recompute totals when BudgetAmount changes, that is a separate need and probably belongs in the screen listening to PropertyChanged. XAML or grid definitions that want these columns still need a look to bind to the new names.

Tests should pin down, for a representative string, nullable and value-type property: the getter returns the entity value and the default when Entity is null; setting a new value updates the entity, raises PropertyChanged with the right name and marks the view model dirty; setting an equal value raises nothing and leaves dirty state unchanged; and setting with a null Entity does not throw.